When a report with a picture in Normal size mode and top-left alignment is exported to a bitmap, the image should start inside the picture's margins, not at the control's outer edge. Nothing currently checks this for the bitmap export, so a regression that draws the image at the raw control location would go unnoticed. A check is wanted that the exported pixels honour both the left and top margins.

The bitmap export tests already cover shadows and similar placement details of rendered controls, but not where a Normal-sized picture lands relative to its margins. I want one more fact in the same nested test class that renders a header holding a single picture, exports it with BitmapExportFilter, and inspects the resulting r_1.bmp. A solid red 50×50 bitmap makes the image easy to find: I scan rows from the rendered control's top (the placed control's Location from the first page, scaled by 0.32), then columns left to right, and take the first pure red pixel. Using the placed location rather than the location I set is important, because the header rendering probably moves the control on the page.

The margins are built as Margins(100, 0, 150, 0), which I read as a left margin of 150 and a top margin of 100, so at the 0.32 scale they should move the image by 48 and 32 pixels. I leave a comment stating that, because the argument order is easy to misread. Truncating to int and resampling can shift the edge by a pixel, so I assert a range of ±1 around each expected offset and not an exact value. The picture is much larger than the image and aligned top-left, so alignment cannot hide a missing margin. The temporary folder is deleted before asserting, so a failing assertion does not leave files behind.